Nothing currently checks that the traffic cycle at a junction actually holds and releases cars. A car driven by the road AI should stop at the stop line while its approach shows red, stay stopped through the yellow phases, and drive on across the junction once its approach turns green. The lamps must show the right colours while this happens. On a host, which is both the server and a client, the lamps must not be set a second time by the server's own change of light. This matters because traffic that runs red lights or never moves breaks the living world.

In TrafficLight, each method that switches a phase ends the same way: if networkObject.IsServer() is true, it sends an unreliable RPC to RPCRecievers.AllClients to show red, yellow or green. On a host the server is also a client. AllClients probably therefore delivers the RPC back to the machine that just decided the colour. The server has most likely already set its own lamps earlier in the same method, though I still need to check that. The echoed call then does the same work again. Because the send is unreliable and arrives later, the host can briefly show a stale colour if a phase changes quickly, for example yellow then red then yellow while the lanes change. Sending to RPCRecievers.Others lets the server keep its own local state and only tells remote clients. That is the smaller change. The alternative is guarding each client-side handler against running on the server, which touches three handlers instead of three send sites and leaves the extra network message in place.

For the test, I want a scene close to a real junction. There is a lane whose single node feeds a RoadJunctionNodeStart stop line at z 100. The stop line lists the east-running "Across" road in potentialRoads. A Junction has one JunctionRoad approach whose startNodes is that stop line and whose trafficLights is one light. The light needs its three renderers and four materials wired in, so I build it inactive and fill the fields through Set before activating it. That way its Awake/Start sees a complete object. I keep the red and green materials and lamps as out parameters so the assertions can compare by reference.

The car is spawned through NetworkPrefab.SpawnNetworkPrefab just before the stop line and given a PlayerVehicleRoadAI targeting the stop line. That call collides with the existing static helper in this test class, which is also named NetworkPrefab. Inside the class, the simple name resolves to the method group rather than the type, so the call will not compile. I rename the helper to RegisteredPrefab and update TrafficCarPrefab to use it. Its behaviour stays the same: built inactive and registered under its asset id.

Timing is based on the cycle, and the step counts assume 60 steps a second. Every approach starts red. The cycle goes yellow at 15 s, then red and yellow again while lanes change, and green at 19 s. After one second the test checks three things: the red lamp carries the red material, across[0].CanMoveToNode() is false, and the rear axle's left wheel has positive brakeTorque, so the car is really braking and not just rolling to a stop. At 18 s, still inside the change-over, green must not be lit and the steer must be about zero. That catches an AI that sets off on yellow.

At 19.5 s the green lamp has the green material and the red lamp no longer has red. The across road accepts cars, and the steer is positive, meaning the car is turning right toward the east. Checking the lamps on the same machine that runs the server is where the RPC change matters. With AllClients, a late echo could put the wrong material back, so asserting on sharedMaterial by reference pins down the local state.

Edge cases to keep in mind: the spawn callback must run synchronously, or car stays null. The test relies on that, and a null reference would fail loudly. The exceptions list is asserted empty at the end so that errors logged inside the cycle or the AI do not pass silently.